The audio player screen's setup and playback code has accumulated clutter that makes it harder to read and produces compiler warnings. There are redundant local aliases for the play, pause and stop buttons, unused locals in the buffering-update callback, a redundant cast in the progress calculation, a duplicated prepared-listener registration, and an assignment in setup that appears to do nothing useful. Please tidy this up without changing what the user sees or hears. Button images, progress and buffering display, and start/stop behaviour must all stay exactly as they are.

In setup, the activity copies `btnPlay`, `btnPause` and `btnStop` into the locals `ibPlay`, `ibPause` and `ibStop`. Their only use is as arguments to `UrlImageViewHelper.SetUrlDrawable`. Passing the fields directly gives the same result, since each alias points to the same object. Setup also does `handler = new Handler(HandlerHandleMessage)`. I plan to drop that assignment, but first I need to search the class for any `handler.SendMessage` or `Post` call, and for any other code that reads `handler` or relies on `HandlerHandleMessage`. If anything uses it, dropping the assignment would leave `handler` null, so this step depends on that search.

In the buffering-update callback, the code declares `currentPosition` and `duration` inside the `mp != null && percent <= 100` block and never uses them. They also read the `mediaPlayer` field rather than the `mp` parameter that the guard checks, so they do no work and could fail if that field were null. Removing them takes away that small risk. In the progress expression, `(float)mp.CurrentPosition / (float)mp.Duration` needs only the first cast. Dividing a float by the integer duration still gives float division, so the computed percentage does not change. `Max = 100` and `SecondaryProgress = percent` stay as they are.

In the start path, `SetOnPreparedListener(_context)` is called twice. Once before `SetAudioStreamType` and once after. The second call registers the same listener again, so it is pure noise. I'll keep the first registration, which leaves the completion and buffering listener calls and the order of `Start` and `SetScreenOnWhilePlaying` as they are. The other option, keeping the second call and removing the first, would work just as well. Keeping the first groups the listener calls together.

The same kind of cleanup is going on in other activities: dead locals, redundant null checks and clearer names. Nothing in this file needs to change elsewhere unless the handler search turns something up. For checks, the button images should still load from the account's image path, with the pause drawable as fallback. The progress bar should show the same percentage for a given position and duration. The prepared callback should run once per start. No null reference should appear from a missing `handler`.